The equation log calls in the AS4100 equation classes build their markup from shared members such as _SBFWs, _Unit1, _Symbol, _BLBL1 and _BLBL2. When reading a template like "{6} = 10 {2}[mm]{2}", you cannot see what {0}–{5} or the unit wrappers actually expand to. I want each call to spell out its markup tokens itself, so the equation classes no longer depend on those shared members and the logged text stays exactly as it is.

Each AddEquationToLog call passes a string array whose first six slots are markup tokens, read by position as {0}–{5}. The existing comment warns that reordering the array breaks the log text. Values are formatted with ToSmartString(DataType.Length, _BLBL1, _BLBL2), which wraps them in the unit markup. I will write the tokens as literals in the same order: "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~". The wrappers become "{2}[" and "]{2}", which mirror the "{2}[mm]{2}" pattern already in the templates. I am assuming these literals equal what the shared members hold today, and I need to confirm that before relying on it. I am repeating the literals at every call site rather than adding a new helper, so that each call reads on its own.

The same token block appears across many equation classes, including the tee-web, minimum-tee and design-check 1, 5 and 7 equations. Every one of them has to change, or the old members stay referenced. The wrapper strings contain "{2}", so the log formatter probably substitutes again after ToSmartString; its behaviour needs a look. A test should compare the logged text for each branch, with and without TimesFactor, against the current output character for character.